The DataSheet controllers in the DataSheetManager area carry many using directives that nothing in the files refers to. This clutters the headers, hides the real dependencies and pulls in unrelated namespaces. The headers should list only the namespaces each file actually uses, and behaviour should stay exactly the same.

This file's header imports several namespaces that nothing in its body appears to use: MvcLib.Grid, MvcLib.Tools, MvcLib.Extensions, MvcLib.Model, Expressions.GlobalFilters, MvcBase.Helpers.MetaAction, and the CommonBusiness Organization contracts. Stale directives like these build up as code is moved around. They make the file look coupled to grid, organization and metadata code it never touches. The sibling DataSheet controllers, generated and hand-written, have the same problem, so I am cleaning them in one pass instead of file by file. One of them also changes its base type argument to DataSheet.Models.DataSheetManagerModel, and that needs a look to confirm it still resolves.

The main risk is an extension method or attribute whose namespace only looks unused. The MvcLib.Extensions and GlobalFilters namespaces are the ones most likely to be picked up implicitly, so I will check that their removal causes no build error or overload change. I keep MvcLib, Views, Controllers, Expressions, MvcBase.Helpers and the DataSheet models. There is no behaviour to test. The check is that the solution compiles cleanly with no new warnings and that the DataSheet screens still render.